The search task class no longer compiles now that the project has its own namespace ending in `IO`, which holds file-pair helpers. References written as `IO.FileInfo`, `IO.DirectoryInfo` and `IO.StringWriter` bind to the project's namespace instead of the framework's, so the properties, constructors and error reports fail to build. The `CanExecuteChanged` event also still declares that it implements a member of `Interfaces.ICommandSencilla`, and that binding no longer holds. The class should build again with the same public surface and the same runtime behaviour.

Today the class uses short forms such as `IO.DirectoryInfo` for `DirectorioInicialDeBusquedaDI` and for both constructors. It uses `IO.FileInfo` for the element type of `ColeccionFicherosObservableFI` and `ListaFicherosOfFileInfo`, and `IO.StringWriter` in three places where it builds text: the faulted-status message when the start directory does not exist, the exception report, and `ToInforme`. These short forms only worked because `IO` resolved to `System.IO`. The project now contains `Util.IO.Varios`, with `UnaParejaFicherosFI` in it. VB resolves the leading `IO` through the containing and imported namespaces before it reaches `System`, so from this file it probably finds the project's `IO` namespace first. `IO.FileInfo` then points at a type that does not exist. The bare `FileInfo` inside `ListaFicherosOfFileInfo` still works, probably through an `Imports System.IO`, because no project type has that name. It stays as it is.

I could rename the new namespace, or add an import alias. Renaming is wrong, because the other new code is already organised under `Util.IO` and other files follow the same pattern. In `GeneradorNombreCompletoFichero2024`, the same short forms are being fully qualified. An alias would add one more local convention to remember. Writing `System.IO.` in full removes the ambiguity no matter which namespaces the file imports. It also matches how the new class writes its own file types. So I qualify every `IO.` reference in this file and nothing else. The types behind them are identical, so public signatures and behaviour stay the same for callers who pass `System.IO.DirectoryInfo` or consume the `FileInfo` collections.

The second compile problem is the event. `CanExecuteChanged` carries an `Implements Interfaces.ICommandSencilla.CanExecuteChanged` clause. That clause now fails, probably because the class's `Implements` list or the interface itself has changed. I still need to check which of the two it is before deciding whether anything else in the class carries a similar stale clause. I drop only the `Implements` clause and keep the public event with the same name and the `EventHandler` type. Any existing `RaiseEvent CanExecuteChanged` and any code that handles the event directly on the class keep working. The one real loss: code that reached the event through an `ICommandSencilla` reference would no longer see it from this class. I need to search for such uses before finishing.

On edge cases, nothing in the logic moves. The check that marks the task `TaskStatus.Faulted` when `DirectorioInicialDeBusquedaDI` does not exist behaves as before. The writers are still created with `Globalization.CultureInfo.CurrentCulture`, so the reports format the same way. `ListaFicherosOfFileInfo` still builds a fresh list from the backing observable collection, which is Nothing after Dispose, and that existing caveat is untouched.

Elsewhere, every other file in the project that writes `IO.` as a prefix needs the same sweep, or it hits the same resolution problem. The generator class is getting that treatment. Its calls to `WriteEntryError` and `MostarTextoToNotePad` are also switching from named to positional arguments, so parameter names there probably shifted too. I should check that no other file in this group relies on an old named argument.

For tests, the first check is simply that the project builds. Beyond that, a test should construct the task with a missing directory and confirm that it ends Faulted with the "ERROR" report text. It should confirm that `ListaFicherosOfFileInfo` returns `System.IO.FileInfo` items equal to the observable collection but as a separate list, and that `ToInforme` still contains the class name line. A compile-time check that `CanExecuteChanged` can still be subscribed to on the class would cover the event change.